Importing a settings bundle whose device key pair does not match currently wipes this PC's device key ID, public key and private key. A PC that already had a working key is left with none, so the next setup either generates a fresh pair or fails if the device is paired. A bad bundle should leave the existing key exactly as it was.

In `ImportPrivateKeyFromBundle`, the code first writes the bundle's key ID, public key and protected private key into settings. It also sets `DeviceProofBoundUtc` to null. Then it runs `TryValidateStoredKeyPair`. If validation fails, it blanks the three key fields. The blanking is the problem: it treats "the bundle is wrong" as "this PC has no key". A machine with a valid pair loses it, and its bound time is already nulled too. The comment says the next `EnsureKeyPair` then creates a new pair or throws if paired.

I'll capture all four current values before overwriting and put them back if validation fails. The bound time is included so the rollback is complete. Restoring rather than skipping the write keeps the existing "overwrite then check" flow, since validation reads from settings. If the PC had no key, the restored values are just the old empty ones, so `EnsureKeyPair` still creates one later. The comment needs updating to match. A test should import another device's key ID and public key with this PC's private key. It should then confirm the original fields are unchanged, that `EnsureKeyPair` reports nothing new was created, and that signing and verifying still work.